The image-download code in this form is hard to read and maintain. The same logic appears in several places, and each copy uses one-letter names (c, s, u, m) for the URL copy, the index of the last slash, the file-name part and the web client. You have to trace every line to see what it does. I'd like the variables in every copy to have clear, descriptive names so the code explains itself. Download behaviour must not change: same target path, same error message, same handling of the client.

Each copy does the same thing. When url is non-null and contains "http://", it copies url into c and finds the last '/' or '\' with LastIndexOfAny. It takes the substring from that index to the end into u, then strips the leading separator with Remove(0, 1). It builds the target path by joining toolStripButton11.Text, a backslash and u, and starts DownloadFileAsync on a WebClient named m. If that call throws, it rethrows as "图片网址无效". In the first and third copies, m.Dispose() follows the try/catch. The extra variable c does nothing except alias url, and the single letters hide what each step means.

I'll drop the alias and work on url directly. I'll rename s to slash, u to fileName and m to client, and apply the same renaming in all three copies so they still read the same. The copies suggest pulling out a shared helper, and that is probably worth doing later. But it would change method structure and call sites, and I want this change to be a pure rename with no change in behaviour. A separate question, outside this rename, is whether calling Dispose straight after starting an async download is right. I'm not changing it here.

For edge cases, the "http://" guard means a slash is always found, so slash is never -1 and Substring does not throw on that path. A URL ending in a separator still yields an empty fileName, and the address becomes the folder followed by a trailing backslash, exactly as now. Query strings stay in the file name as before. I need to make sure no other code in these methods still refers to c, s, u or m after the rename; the compiler will catch any that remain.

A test should check that the behaviour matches today's. For a URL like "http://host/dir/pic.jpg", the computed address should be toolStripButton11.Text plus "\pic.jpg". A malformed URL that makes the Uri constructor throw should still produce the exception with message "图片网址无效". Null or non-"http://" URLs should still skip the download entirely.